The FDX2-series command handler still switches on the old FDX1 product model names. The product model identifiers are being renamed across the codebase to the FDX_S names. This handler must keep accepting the same eight FDX2-series units and routing them to the FDX2 response path. Its imports also need tidying.

Right now this handler's switch on Model lists FDX1EA, FDX1EE, FDX1DA, FDX1DE, FDX1RA, FDX1RCU, FDX1RE and FDX1RRU. All eight fall through to ResponseInFDX2Series, and any other model goes to the default branch, which the comment says throws. The ProductModel enumeration is being renamed across the codebase, so the old members will no longer exist and this file will stop compiling. The sibling handlers and the responser factory are moving to FDX_S16U, FDX_S16, FDX_S32U, FDX_S32, FDX_S08U, FDX_S08, FDX_S64U and FDX_S64. I will use the same eight names in the same order so the families stay consistent. The old comment still says "FDX1 models" and probably needs rewording later.

I am not adding a mapping layer or aliases. A plain rename keeps the case set the same size and leaves the default throw untouched. I also plan to drop the BRIVIRIO.SignalDetail and BRIVIRIODevice.Common usings, which look unused here. I still need to confirm the file builds without them. A test should check that each of the eight new models reaches ResponseInFDX2Series and that an unrelated model still hits the default branch.